Loading QVD files into a database only really works against SQL Server. With MySQL/MariaDB selected, loads break on SQL Server-only syntax, and incremental loads by key do not work at all. PostgreSQL is missing as a destination. I want both MySQL and PostgreSQL to work end to end: create the control and data schemas and tables, run full loads, reloads and incremental loads by key, store and read the ETL config, and read table definitions back. Many sites run open-source databases rather than SQL Server, and the tool is of little use to them today.

Today almost every statement in this data context is written for SQL Server. Truncate, bulk insert, drop and the ETL config delete and insert all build the table name as "[schema].[table]". MySQL rejects brackets, and PostgreSQL reads them as something else entirely. The config table setup has branches for SQL Server and MySQL only. getTableByName always uses QUERY_GET_TABLE_DEFINITION, which builds a bracketed name by concatenating strings with '+', and that is T-SQL. The key-based merge creates a "#TmpTable_" table and runs MERGE with bracketed columns. Neither MySQL nor PostgreSQL accepts that form, so incremental loads cannot work on either.

The root cause is that identifier quoting is hard-coded in many places. I'll add one quoting helper that switches on Constants.EXTERNAL_CONFIG.DATABASE_TYPE: double quotes for PostgreSQL, backticks for MySQL, brackets otherwise. A second helper joins schema and table. Every "[{0}].[{1}]" in this file then goes through it, so SQL Server output stays bracketed as before. For MySQL, QC_SQL_TABLE_SCHEMA_NAME is set to the connection's database, so `db`.`table` resolves correctly. The insert builder in the MySQL context can use the same quoting helper for column names.

For the merge, I could try to write MERGE or an upsert for each database. PostgreSQL's ON CONFLICT needs a unique constraint on the key columns, and these tables are created without one. Instead I'll use a delete-then-insert replacement. The delta goes into an ordinary work table in the data schema, created and filled with the existing createTableIfNOTExists and copy paths. Target rows whose keys match a row in that table are deleted with a correlated EXISTS. The delta is then inserted using an explicit column list, and the work table is dropped in a finally block. The merge method opens the connection, calls this path for MySQL and PostgreSQL, and returns before the SQL Server code runs. An empty DataTable returns straight away, so no work table is created for nothing.

PostgreSQL needs its own pieces. The schemas for the control and data tables are created with the IF NOT EXISTS schema query before the config table, and the config table gets a PostgreSQL script. I'll add a CREATE TABLE builder that maps CLR types to INTEGER, BIGINT, SMALLINT, NUMERIC, TIMESTAMP and TEXT. Reading back, information_schema reports "integer" and "timestamp without time zone", so the type mapper has to accept both. Table-definition lookups for MySQL and PostgreSQL switch to a by-schema query that takes schema and table as Dapper parameters, so getTableSchemaByName passes them as an anonymous object. The SQL Server query keeps its string formatting.

The MySQL table builder currently appends bic_prcss_dttm with a NOW() default and bic_dest_load_id. I'm dropping them so the created table has exactly the DataTable's columns, probably so a definition read back from the database lines up with the source. getETLConfig returns dynamic rather than Object so callers can read fields directly. Several things in the queries file must change with this. The MySQL config script lacks load_keys. The SQL Server and search queries concatenate ETL_CTRL_TABLE_SCHEMA when the class loads, so they need to become computed properties; otherwise a schema set at runtime is ignored.

Tests should run against real MariaDB and PostgreSQL instances. A first load should create the table in the data schema and write a config row in the control schema. A full reload should truncate and refill. An incremental load on a later date should replace rows by key and leave the other rows alone. Timestamps, quotes and backslashes in values should come back unchanged on both databases.